When the program fills a construction info XML file, the object doing the filling has no record of the licence state the program is running under, or of how many grace-period days remain. Code working on that object cannot see either value. Both should travel with the construction info object for as long as it is being filled, but neither may appear in the XML that is written out. The file's format must stay exactly as it is now.

Today `XMLConstructionInfo` has only a parameterless constructor, kept under a naming-style pragma. The XML serializer needs that constructor, so I leave it in place. Callers that build the object to fill a file therefore have nowhere to put the licence state. I add a second constructor that takes an `ELicense` and the remaining grace-period days. It stores them in two get-only properties, `AppLicense` and `GracePeriodRemainingDays`, so the values are fixed for the object's lifetime. I could use settable properties, or let the filling code read some global. Either would let the state drift away from what the caller meant.

Both properties carry `[XmlIgnore]`, like the existing `File` property. That keeps them out of the output even if the class is later changed to allow setters. An object that comes back from deserialisation, or is made with the old constructor, holds the default licence value and 0 days. Code that reads these properties has to accept that state, and I still need to check each place that reads them. The callers that create the object while filling a file also need updating to pass the real state, and `Dental.Utils.License` has to be imported here.

While I am in this file, I shorten the fully qualified `Windows.Storage.Streams.UnicodeEncoding.Utf8` in the load and write helpers to `UnicodeEncoding.Utf8`, matching other readers. I need to check that the name resolves to the Windows type and not `System.Text.UnicodeEncoding`. A test should serialise an instance built with the new constructor, confirm the XML is identical to one built without it, and check that the two values can be read back from the object.